Approving or un-approving a maintenance sheet can leave the modal progress dialog open with nothing to close it, when the path taken never starts the background work. If the background work fails, the approval state is still flipped and saved. Failures should report "养护单操作失败！" and leave the sheet alone.

Right now `showProcess()` sits after the closing brace of the block that calls `bgwBackup.RunWorkerAsync(objCount)`. Any path that reaches it without entering that block still opens the progress dialog. Because `ShowDialog` blocks and only the worker's completion handler sets `gifProcess.DialogResult`, that dialog never closes and the form hangs. I'm moving `showProcess()` inside the same block, right after `RunWorkerAsync`, so the dialog opens only when a worker is running to close it. The existing comment about ordering still holds, so I'm keeping it there. I'm not reworking the branch logic itself.

In the completion handler, `e.Error` is never checked. The code after closing the dialog toggles the approval flag and calls Update even when the background work threw. I'm adding a check right after the dialog is released. If `e.Error` is non-null, it shows "养护单操作失败！" and returns before any state changes. Closing the dialog first matters, otherwise an error would also leave it stuck.

Tests should cover three things. The no-worker path must not open a dialog. A worker that throws must close the dialog, show the message, and leave the button text, status label and saved approval state unchanged. A successful run must still toggle and save as before.